The 104 job-ad alert in OGEngineDmz names its dismissal callback type through the full com.rentelor namespace path. Other files are moving that delegate type's namespace, so this reference has to keep compiling and still open the same alert with the same dismissal handling.

Right now the method that builds the Rentelor Studio recruiting alert declares its callback as com.rentelor.OnAlertDismissedDelegate, assigns On104AlertDismissed to it, and passes it to Singleton<OGNativeHelper>.Instance.ShowAlert along with the title, message and button texts. The fully qualified name ties this file to the com.rentelor namespace. Other files are relocating that delegate type, so this reference has to stop depending on that path. I'm switching to the bare OnAlertDismissedDelegate name rather than a new qualified path, which keeps the declaration short and matches how the type will now resolve.

For the bare name to resolve, either the delegate now lives in a namespace this file already sees, or the file needs a matching using directive. I still need to check that, and check that no other OnAlertDismissedDelegate in scope makes the name ambiguous. ShowAlert's parameter type must be the same delegate. No behaviour changes. A quick check should confirm that tapping either button still calls On104AlertDismissed.